The encoder settings view model no longer compiles against the current platform libraries. The encoder selection values, the audio format constructor, the folder locator and the CoreAudio enumerations it relies on have been renamed or moved. The Fentetia and "no encoder" options, the DDL and default audio formats, and the DDL installer download should keep working exactly as before. The installer should be placed in the product folder. Until this is fixed, the feature cannot be built or shipped with the rest of the app.

Today the view model selects an encoder through `Platform.Devices.Selections.Encoder.DDL` when Fentetia is checked, and through `Encoder.NONE` when "no encoder" is checked. It builds two `AudioFormat` instances with named arguments `numChannels`, `validBitsPerSample`, `bitsPerSample` and `sampleRate`. It resolves the DDL installer path from `StorageFolderLocatorFactory.GetFolderLocator().GetReadonlySpecialFolder()`. In the platform the app now builds against, those members have new names, so this file breaks. The WFHCommsKit view models are being moved onto the same names at the same time.

The fix is to rename in place and change no behaviour. The enum members become `Encoder_FentetiaDigitalLive` and `Encoder_None`. The `AudioFormat` named arguments become `channel`, `validBitRate`, `bitRate` and `samplingRate`. The names "bitRate" and "validBitRate" are unclear for what are really bits-per-sample values, but that is the constructor's parameter naming and not mine to change here. I keep named arguments rather than switching to positional ones. With named arguments, a reordered parameter list cannot silently swap the 16s and the 48000. The `SpeakerConfigs.SpeakerFormatConstants.DDLAC3SPDIF` reference gets a full `Platform.Devices.Features` qualification, so it resolves without depending on which usings are present. The installer path moves to `ProductFolderLocatorFactory.GetFolderLocator().GetProductsFolder()`. The sibling WFHCommsKit code does the same for its own updater, so both installers land in one place.

The CoreAudio enumerations now live in `Talrerio.Platform.CoreAudio.Enumerations`, and the form-factor and role types there are named `EndpointFormFactor` and `ERole`. Other code in this file probably still refers to `EEndpointFormFactor` and an audio-device role type. I add the namespace plus aliases `EEndpointFormFactor` and `EAudioDeviceRole`, so those references keep compiling without touching every use site. The aliases only help if the member names line up. I still need to check each use against the new enum, because WFHCommsKit found at least one member renamed (`eHeadset` became `Headset`).

On edge cases, the values must stay exactly as they are. The DDL format is 2 channels, 16 valid bits, 16 bits, 48000 Hz and the DDL AC3 SPDIF subformat. The default format has the same layout but an all-zero GUID. Other code compares incoming formats against `DDLAudioFormat` to decide the Fentetia state, so any drift there would misreport it. The set-format call after selecting Fentetia still uses `?.`, so a missing playback endpoint stays a no-op there. Moving the installer to a different folder also means an installer left in the old folder is not picked up. A fresh download is expected.

A test should pin down four things. Checking Fentetia sets `Encoder_FentetiaDigitalLive` and applies a format equal to the DDL values above. Checking "no encoder" sets `Encoder_None` and applies the zero-GUID default. The DDL installer path is the products folder combined with "DDLInstaller.exe". Beyond that, a full build of the solution is the real check that every renamed reference has been caught.